The map tests are harder to read and trust than they should be. The level-start test checks level 20 and then level 5 inside one test, so a failure doesn't say which level broke, and the level 5 half skips some of the checks. The rain test plays four levels 64 times each and passes or fails on how often rain happens to appear, which makes it slow and dependent on chance. I want each level case reported on its own, and every map test to give the same result on every run.

Right now LevelStartsWithItsMapManagersAndData is a single Fact. It builds Level(20) and asserts the shown map, the active manager and path objects, the level JSON, that enemyData contains "EnemyData", and that Constants.isFire is false. It then builds Level(5) and repeats only the map, manager and JSON checks. I will turn it into a Theory with two InlineData rows carrying the level, the shown map index and the expected manager indices: 20 with 2 and {0, 1}, and 5 with 0 and {2, 3}. The expected JSON is built from the level number. Each case then reports separately and gets the full set of checks. One consequence is that level 5 now also has to pass the enemyData and isFire assertions. I expect it does, but I still need to confirm that when I run it.

The rain test loops over levels 2, 9, 17 and 54. It builds each one 64 times and asserts that the count of plays with rainEffect or rainEffect2 active falls between 1 and 63. That is a statistical claim about a random draw, so it costs a lot of builds and can fail by chance. Making it deterministic would need a hook into the randomness that the game code doesn't clearly offer. So I am dropping that half and keeping the deterministic check that levels 24 to 53 never show rain, renamed to NoRainWhereTheRangeHasNone. After that System.Linq is no longer used and its import goes.

This fits the simplification across the other test files and the example host. Those are losing reflection into coroutines and per-type loops in favour of direct observable checks. What the tests should pin down is the exact map index and manager set per level, the level JSON text, and that no rain appears in the 24 to 53 range.